The preference files that the StartJobTests scenarios write are named job1.json and job2.json. Those names say nothing about the scenario, so a leftover file or a failure is hard to trace to its test. Each file should be named after the scenario it belongs to.

Each test in StartJobTests builds its own preferences path. It places the file next to app.PreferencesFile, using Path.GetDirectoryName, and passes it to Phone with --preferences. That keeps every scenario's saved state apart from the shared one. The trouble is the numbered names. "job1.json" belongs to the offline-then-update test and "job2.json" to the new-member coupon test, but the names don't say so. Someone reading the directory, or adding a third test, has to count methods to match a file to a scenario, and might reuse a number.

I am only renaming the two files, to "old-version.json" and "new-member.json", after what each test exercises. I am not deriving the name from the method name, because a short, hand-picked name stays readable and is enough. The two names still differ, so the tests stay separated. Nothing else in the tests depends on the file names, so the arguments and assertions stay as they are. It is worth checking that no other test or cleanup code looks for "job1.json" or "job2.json".